When every enemy of a wave turn is defeated, the next turn never spawns, so the wave stalls after its first group. A turn can also spawn fewer enemies than configured when some die while it is still spawning. Each turn should spawn its full configured count, and the next should follow once it is cleared.

Right now the check for the current turn's Amount reaching zero or below only advances currentTurn. Nothing starts spawning for the new index, so the next turn's enemies never appear. The fix is to start the SpawnTurn coroutine for the new currentTurn right where the index moves forward. That keeps the turn-to-turn flow in the one spot that already knows a turn is finished, rather than having some other part of the script poll for turn changes.

Starting turns this way exposes a second problem. SpawnTurn's loop re-reads WaveSetting.Turns[turnIndex].Amount on every pass. That same Amount is what the clear check counts down, probably as enemies die. If kills happen between spawns, the loop bound shrinks and the turn stops early. I'll read Amount into a local before the loop so the number spawned matches the configured value. A test should check that a turn spawns its full count even with kills during spawning, and that clearing a turn starts the next one.